The desk and store scenes built in code are missing pieces that the game's own scripts expect. The desk has no store button. The premium store lists no products. After a mission, no medal progress pop-ups appear. The medal cabinet's medals cannot be clicked to open the info panel, and that panel has no texts, icon or rank displays to fill. Medals also have no descriptions or units. Tests therefore have to assemble these scenes themselves. I want the desk, store and medal scenes complete enough that the game runs through them as it would in play, and that tests can drive it that way.

Today the Book scene builds a medal canvas with a ToggleStore and a MedalInfoDisplay, but the info panel is a bare Image. The display's Text fields, icon, three- and four-rank objects and colours are all left unset. The cabinet gives each medal a trigger, an Animator and renderers, but nothing that reacts to a click. The desk has no StoreButton. The premium canvas's SeedStore gets an empty product array. The MedalController is given its medals but no progress display. Each medal gets only a prefs name, a display name and rank rewards. The tests currently build their own scenes around these gaps. I want them to launch through these scenes, clicking "StoreButton" and reading "MedalProgress0", so the scenes have to carry everything the scripts look up.

For the desk I add a GoToStore on a StoreButton under the UI and wire its Button's onClick to GoToStoreMenu, so a click opens the store as in play. I build the medal canvas after the notifications canvas instead of before it. That is probably what lets the medal controller and info display find UserNotifications when they wake, though I still need to check what each script reaches for on Awake. The canvas also gets an AudioSource, which the info display probably uses for its sounds.

MedalInfoDisplay has many Text fields. Rather than naming each one by hand and having to follow any later additions, I give every public Text field a Label named after the field, using reflection over its public fields. I set the rank objects, icon and locked/unlocked colours explicitly. Each cabinet trigger gets an EventTrigger and a MedalInfoDisplayTrigger, with medalType cast from the loop index and an inactive "Selected" child. That cast assumes the cabinet's order matches the MedalType enum, which I need to confirm.

For medals, MedalController.display becomes a MedalProgressDisplayController on its own canvas, with a delay of 0.5. It gets two MedalProgressDisplay pop-ups, MedalProgress0 and MedalProgress1, each with title and description labels, a moveDuration of 0.5 and a displayDuration of 2. Two slots let consecutive unlocks queue without overwriting each other. The Medal helper gains a units argument placed before the optional rank count. That keeps Bosses and Stars at 4 ranks while every other medal keeps 3. It also fills shortDescription and fullDescription from the name, so text built from these fields never hits null. The units are per medal: missions, kills, targets, multikills, aces, chapters, stars.

For the premium store I list eight SKUs, four coin packs and four premium packs. The same ID serves Android and iOS. Each product gets an inactive button carrying a Button, a BlackFlightStoreItem with a price label, and a SeedStoreItem pointing at its product. The arrays line up by index, which the store probably relies on when it matches products to buttons.

Tests should pin down the following. After a mission with enough kills, MedalProgress0 shows "Speed" and "Bronze unlocked!". Back at the desk, rewards arrive one notice at a time, in the medals' order. Clicking StoreButton loads 3DGameStore. Clicking a cabinet medal opens the info panel with no errors logged. The premium store should come up with its buttons in place, without null references on any of the eight products.